Building a blurt sequence through the container fails today, because the sequence factory cannot resolve its player types: the seqmented, elongated, normal and elongated-and-normal read players. Every sequence needs its own fresh player of each kind, so that players are never shared.

The installer binds IBlurtFactory and IBlurtSequenceFactory as singles, but nothing registers the concrete player classes. The sequence factory probably asks the container for BlurtSequencePlayerSeqmentedRead, BlurtSequencePlayerElongatedRead, BlurtSequencePlayerNormalRead and BlurtSequencePlayerElongatedAndNormalRead when it builds a sequence. With no binding, that lookup fails. I should check the factory to confirm how it resolves them, and whether each player's constructor dependencies are bound anywhere.

I'll bind each player by its concrete type with a bare Bind, which in Zenject is transient. That way every sequence gets new instances. AsSingle, like the factories use, would make sequences share players and leak playback state between them, so I'll avoid it and leave a comment saying the transience is on purpose. A test should install this into a fresh DiContainer, build two sequences through IBlurtSequenceFactory, and assert that each is built and that their player instances are not the same.